The AgentGreeting installer's pre-install step hides its own failures. A missing or bad setting, such as a blank relay service port, gets logged, but the install still reports success. The step also gives the prompt and AgentGreeting folders on Linux hosts write access for every local user. A failed step should fail the install, and those folders should not be world-writable.

Today PreInstallMethod wraps its whole body in a try/catch. The catch writes the error and a "CFD Process Failed" line to vtLogger and then returns normally. The base installer sees a clean step even when a key is missing from args, when the version string has fewer than three parts, or when a value fails to parse. I'm adding a rethrow after the logging so the existing diagnostics stay and the failure still reaches the caller. I'm not replacing the catch with narrower checks, because one failure path covers every cause. For the Linux branch, both SetLinuxFolderPermissions calls pass "-R 777 *". I'm changing them to "-R 775 *". Owner and group keep write access, and other users lose it. The comments about the catch have to be reworded to match.

On tests, the existing happy-path test should check that both permission relay actions carry "-R 775 *". A new test should install with RELAYSERVICEPORT set to an empty string and expect an exception. It should also assert that no GUIInstallerCFDPublish action was sent, so a blank port probably fails before anything is published.